The exam plan list action carries some noise: its summary opens with an internal feature code that means nothing to readers of the API docs, and the query setup has a redundant conversion and a needless qualifier. Clean these up without changing which plans are returned.

The List action starts its query from db.ExamPlans.AsNoTracking() and then calls AsQueryable(). AsNoTracking already returns an IQueryable of ExamPlan, so that call adds nothing. The variable keeps the same type without it, and the later Where calls for the term filter and the Published filter still assign back to it. The manager check is written as this.IsManager(). The `this.` prefix would only be needed if IsManager were an extension method. It is probably an instance member on the controller, maybe in another part of this partial class, and I still need to confirm that so the unqualified call resolves. The summary's "F18" prefix is an internal tracking code, so I drop it and keep the rest of the text.

None of this should change behaviour. The null-term case still lists every term, and non-managers still see only Published plans. A test should pin down exactly that: managers see drafts, other users see only published plans, and the term filter applies only when academicTermId is supplied.